The end-to-end tests for incoming money requests only call the crowdgifting and payment services directly, so they never exercise what a user actually does. A user opens the request's screen, picks a card and presses send. Transferring to a bank client by card number from the first P2P step is not covered at all. Both flows appear to go wrong somewhere between the screen and the payment page. Both should work from the screens through to a paid document, with the chosen card debited, and tests should hold them there.

Today the money-request test reads the incoming list, marks the request read, and builds PayParameters by hand with an IncomingCrowdgiftingRurPayment type and a RurPaymentParams. It then runs Start, Next and Confirm on IPayService and compares the sum of all card balances. That shows the services can pay a known sender's request. It says nothing about IncomingDetailsCrowdgiftingViewModel.SendMoney, the card chooser on that screen, or PaymentViewModel picking the flow up. Nothing covers typing a card number on P2PTransferFirstStepViewModel and continuing.

Following the screen path turns up a few likely causes. SendMoney takes the resource id from Field.SelectedItem.Product.Id. The payment form identifies the source as "card:1", so it should probably use ProductId. The step-name aliases also map Prepare and EnterParams to init. A screen that has already run those steps and then opens the payment page would therefore be treated as a fresh start and not continued. They belong with showField, like Continue and Confirm. Finally, in the receiver subtypes, Card (a bank client's card) is ourCard | crowdgifting, while OurCard is plain ourCard. That is backwards for routing a client's card to the card step as P2PCard. I'd make Card plain ourCard and OurCard the union. OurCard still has to go over the wire as "ourCard", so it needs an XmlEnum attribute now that its value is no longer ourCard alone.

I considered keeping the service-level test and adding a separate view-model test. The bugs sit in the hand-off between screen, navigation and payment page, though, so the test should go through navigation. I'll add a small helper that calls NavigateToViewModel<T> with the parameter, asserts AuthComplete, and takes CurrentViewModel as T. Screens are shown only after sign-in completes. Everything runs inside ViewModelTests.OnUiThread, and each asynchronous hop is awaited with ViewModelTests.Until rather than assumed.

For the money request, the test opens the screen with a CrowdgiftingParameter carrying the request and waits for Field to exist. The card chooser is built asynchronously and only for known senders. It then selects the "card:1" value and calls SendMoney. The test waits until the current view model is a PaymentViewModel with a Step. It asserts that fromResource is "card:1", which is the check that catches the Id versus ProductId mix-up. It then presses the Confirm button, which shows the page opened on the confirm step rather than restarting. Instead of summing all cards, I'll watch product "1" drop by 800, since the chosen card is what matters. The request should then be gone from the incoming list.

For the card-number transfer, the test opens P2PTransferFirstStepViewModel with IsOurTransfer set and PreSelectedFromResource "card:1". It sets PaymentType to CardNumber, enters the number and calls AppBarButtonNextClick. A local function finds a FieldButton of a given type on the current PaymentViewModel. The test waits for the InitialData button, checks externalCardNumber, sets sellAmount to 700, clicks InitialData, waits for Confirm and clicks it. It then waits for card 1 to drop by 700 and asserts that a bank document has receiverSubType "ourCard" and the entered externalCardNumber. That pins down both the routing and the serialized name.

The other callers of OurCard and Card still need a look: anything testing HasFlag(crowdgifting) on a client's card now behaves differently. The new tests also need using directives for the controls and payment view-model namespaces.